On Mono outside Windows, querying installed services or checking whether a service exists throws NotImplementedException, which breaks the server and its installer. These queries should simply find no services, so the product can run on hosts without a Windows service control manager.

The wrapper class in Velraren.Zalrivo.Util builds a System.ServiceProcess.ServiceController for a named service. Its existence check already treats InvalidOperationException as "no such service". Callers such as the installer's SQL dependency lookup call System.ServiceProcess.ServiceController.GetServices() directly. On Mono outside Windows, both the query and the status lookup throw NotImplementedException, and that exception is not caught anywhere along the way.

I want this handled in one place. I am adding a static GetServices on the wrapper that returns an empty array when NotImplementedException is thrown. The installer then switches to Util.ServiceController.GetServices(), so its LINQ filter just yields no SQL dependencies. In the existence check, I catch NotImplementedException next to InvalidOperationException and return false. This matches how the Active Directory lookups elsewhere are being changed to absorb NotImplementedException.

Other exceptions should still propagate; only the missing implementation is absorbed. A test should pin down two things: on a host that throws NotImplementedException, GetServices returns an empty array rather than throwing, and the existence check returns false.